The test scene built for the level-play tests is missing pieces the game expects. There is no camera tagged MainCamera, and the gift reward's coin component has no coin-collect effect. Code that reaches for either probably fails or misbehaves headlessly. Add both so level-play and reward flows run end to end.

The MainScene builder creates the PlayMaster, the ClassicGame and the win and gift reward hierarchy. It never creates a camera, so anything that looks up the main camera, probably through Camera.main or the MainCamera tag, gets nothing. On the gift content, the ClaimCoinComponent is added, but its CoinCollect field is left unset. When a test finishes a level and the coin claim runs, I expect that to break.

The fix is to add a "Main Camera" child with a Camera and the MainCamera tag. I put it first, before PlayMaster, so it already exists when other objects start up. For CoinCollect I use Prefab.Create with a ParticleTarget component, so it behaves like a spawnable prefab rather than a single scene object. Spawning it more than once should then work, though that still needs checking. The new level-play tests should cover this: solve a level, get through the win and gift screens, and collect coins without errors.